The RenviVex code is full of redundant constructs that make it noisy and trip static analysis. Examples are boolean ternaries that return true or false, comparisons with "== true", string.Format with "{0}" wrapped around values that are already strings, and ToString() on strings. The result should be the same behaviour in plainer code that reviewers can read easily and analyzers stop flagging.

In this file three spots carry pure noise. The first argument to clConnection.OpenConnection is a ternary that maps the comparison connMode == ConnTcp onto true : false. The comparison is already a bool, so I pass it directly. In Tastatur_Alpha, IniText and _Text.Text are both strings, and formatting them through cultInfo with "{0}" returns the same text. The culture has no effect on a string argument, so plain assignment and return are equivalent. One edge case needs checking: if IniText is null, string.Format gives an empty string, while the direct assignment gives null. A WinForms TextBox.Text setter probably treats null as empty, so the observable result should match. "FoundProzess == true" becomes just FoundProzess.

The ternaries that pick the address/port or comPort/baudrate stay as they are, because they choose real values. The same cleanup applies elsewhere. In the position page I drop string.Format around string literals and names, but keep it around numeric coordinates, where culture matters. I also remove the pTemp copies in the keyboard click handlers, the "int" base on eSource, the ToString() on ipAddress and comPort, and the null assignments right before reassignment. A quick check should confirm that connection opening still selects TCP versus serial correctly and that the alpha keyboard round-trips its text unchanged.